In the XML writer, the local variables that build output in the ToString(int Level) methods are named StreamOfData in the tag class and TempData in the tag collection. The names are inconsistent and misleading, since nothing here is a stream. They should be renamed to one clear name, and the generated XML must stay exactly the same.

The tag's ToString(int Level) builds its text in a local called StreamOfData. If there is no value and no children, it writes an indented self-closing tag. Otherwise it writes the opening tag, then either the escaped value and a closing tag, or a newline, the children at Level + 1, and an indented closing tag. The collection's ToString(int Level) does the same kind of string building in a local called TempData. Neither variable is a stream, and the two names don't match, so it takes longer than it should to see that both simply build an XML fragment. I'll name both locals xml. That name says what the variable holds, and it keeps the two methods parallel.

This is a rename only. The indentation, newlines, escaping through SecurityElement.Escape, the self-closing case, and the rule that a value wins over children all stay as they are. I'm not restructuring anything else, for example switching to a StringBuilder, because that would change more than naming. Any existing output test, if there is one, should still pass unchanged. The cases worth pinning down are an empty tag, a tag with a value that needs escaping, nested children, and a tag that has both a value and children.